Three things about the hero misbehave. The touch pad and attack stick steer inverted on the vertical axis: dragging up moves the hero toward the camera, which is not what the keyboard stick does. The hero also stops dead when jumping instead of carrying the run's momentum through the jump and flip. And if the hero lands on top of a standing puppet, it gets stuck there instead of sliding off to the floor as it already does from a corpse. All three should feel right, and the tests should cover them.

In Charlie_SC, both the pad and the attack drag flip vv2.y before Atan2. The comment explains this as screen y and forward running opposite ways. Touch y runs up, though, so the flip turns "drag up" into "move toward the camera". I will drop the flip in both the PadDir and AttackDir paths so that a drag up gives forward, as the stick does. The pad test currently drags purely sideways, so it never exercises y. I will make it drag diagonally, 200,200 to 300,300, and assert that both x and z pass 1. That catches any sign error on either axis.

Jump momentum is missing because RootMove only maps Run, RunGun and Energy to speeds. Once JumpA, Flip or JumpC plays, speed drops to zero. I will add those clips at 5 in the scene setup. RootMove also ignores each AnimationState's playback speed, so I will multiply by s.speed to keep clips that run faster or slower moving at a matching rate. The jump test should begin from a running drag, then check that x advances by more than 0.3 over three frames before the flip.

For the puppet, the ground collision treats only Dynamics as unstable ground, so a puppet's top counts as solid floor. I will add Puppets to UnstableGround. The corpse test grows a second half: place the hero 1.9 above FRANKIE, run 60 frames, and expect RUN state with y back near zero. The FREEZE level in FightTests probably needs a look too, since moving puppets and direction changes may affect it.